The cycles context menu in CdAreaContextMenuManager no longer lines up with the current control-data kind enumeration. It refers to a cycles kind by a name the enum does not use, so the menu code no longer builds against it. The same kind of naming drift affects the other control-data context menus (fournisseur, reclaiming, stitch length). The cycles menu should file its transparent/default/delete entries and its cached item list under the enum's actual cycles kind. That way, opening the context menu on a cycles area returns the right, populated menu.

Right now the cycles menu builder passes ControlDataKind.CyclesColorCode to Add_Transparent_Default_Delete_MenuItems. It then stores the finished list in controlDataKindContextMenuItemsCache under that same value, cast to RasterImageControlDataKind. The enum now names the cycles entry Cycles, so every reference to CyclesColorCode needs to become Cycles. The cast into RasterImageControlDataKind only gives a sensible key if the numeric value matches the one the raster side uses to look up the cycles menu. I still need to check that ControlDataKind.Cycles and RasterImageControlDataKind's cycles entry share a value, or the cache will be filled and never hit. The sibling builders show the same pattern: FournisseurAdditionalCALIndex becomes Fournisseur, TableReclaimingFront/Rear become ReclaimingFront/Rear, and StitchLengthBack becomes StitchLengthRear. So this is one alignment, not a one-off.

The three AddParameterTableRefByItems calls also need attention. The helper is probably generic over the control-data interface. The type argument cannot be inferred from dm.DataTable, the item enumeration and the list alone. I will name IControlDataCyclesRw explicitly at all three call sites: the default-cycle call without the extra flag, and the two calls that pass true. The reclaiming builder similarly picks its kind by comparing typeof(T) against the Rw interfaces, so IControlDataCyclesRw is the natural argument here. I am leaving the three-group filtering and ordering expressions as they are, because this work is only about names.

Edge cases: when there is no cycle table, the method still falls through to the transparent/default/delete items, the separator and deleteAllMenuItem. Those must now be keyed under Cycles as well, and they are, since that code shares the one cache assignment at the end. A test should build the cycles context menu and assert that the cache holds a non-empty list under the Cycles key. It should do this both with and without a cycle table, and check that the default/transparent/delete entries carry the Cycles kind.